The cloud radio talk view leaves things behind when a talk session stops. The local record timer keeps firing, and the live session on the cloud SDK stays open. Each time the audio input is reopened, the previous capture device is not released. If the broadcast-list query fails and the reply has no data, the user sees no error message at all. The device-list callback can also stay bound to an older view model. Stopping and restarting talk should leave nothing stale, and failures should be reported to the user.

When talk stops, the code today only calls CancelAsync on _bwTalk. The worker sees the pending flag on its next loop pass, but nothing else is torn down. m_LoaclRecordTimer keeps running, so I'll stop it with Change(Timeout.Infinite, m_TimerSpan). If m_sid is set, I'll call AudioCloudClientSDK.stop_current_live_sesssion, log the return value, and clear m_sid. Clearing it means a second stop does not end the same session twice.

Both places that open audio overwrite _audioIn without releasing the old one, so the capture device probably stays held. In the init path I dispose and null the existing instance before creating a new one. In the reopen path the upload worker may still be reading _audioIn, so there I build the replacement first, swap it in, and only then dispose the old one. The worker may still touch the old object for a moment during its current pass. That race needs a look, but dispose-after-swap is narrower than dispose-first. The broadcast-list handler returns early when data or bcList is null, and that check runs before the error code is looked at. I'll limit the early return to code == 0, so that an error reply falls through to its message.

The deviceQueryCallback delegate is created only once. If it is still bound to another instance, its Target is not this, and I recreate it in that case. I need to check whether that field is shared in a way that makes this matter.

Tests should cover these cases:
- Stop twice: the SDK stop call happens once, and the timer stays idle afterwards.
- Reopen audio repeatedly: the old device is released each time.
- Send an error reply with null data: the message is shown.